Navigating back to a view type, and popping to the root then pushing a new view, can break the displayed UI. A view is disposed before the display swap still uses it, can be disposed twice, and can even be disposed while it remains on top. After popping to root without displaying, the next push also swaps against the wrong widget. Each of these navigations should leave the right widget on screen and dispose every removed view exactly once.

In the method that pops until a TView is on top, the loop disposes each popped view. Then `viewToDestroy` is disposed before `DisplayView(breadCrumb.Peek(), viewToDestroy, ...)`, which still takes it as the outgoing view, so the widget swap works on a disposed view. `viewToDestroy` is probably the view that was on top before popping. If so, the loop disposes it once and the later call disposes it again. If the top is already a TView, nothing is popped and the current view is disposed while it stays displayed. I plan to skip `viewToDestroy` inside the loop, run `DisplayView` first, and dispose it afterwards only when it is no longer the top. A test should cover a multi-level pop and the case where the top is already a TView, checking one dispose per removed view and none for the view that stays.

`PopToRootPushView` pops without displaying, so the shown widget still belongs to the old top view, while `PushView` probably swaps out the root's widget. I plan to remember the displayed view before popping. If the top has changed, I call `DisplayView(root, displayed, false)` so the root's widget takes the shown place. Per the updated summary comment, the `false` means the root is not resumed. A test should check that the pushed view replaces the correct widget.